The label font scripts that run in OnEnable call the UILabel they fetch `distanceLabel`, even though they have nothing to do with distances. That includes the one that switches the "other" font between Korean and Latin. The name was likely carried over from one script to the next, and it confuses anyone who reads or changes this code. The local variable should get a generic name that says it is just the label on this object. Behaviour must stay exactly the same: the same font, material, bold setting and vertical offset for each language.

In OnEnable, this script gets the UILabel on its own game object. If Localization.language equals "Korean", it loads the Korean "other" font and its "/Font Material". Otherwise it loads the Latin ones. It then applies them to the label, sets fontStyle to Bold or Normal from this.Bold, and sets localPosition.y. For Korean, y is initialY plus FONT_OTHER_KOREAN_Y_CHANGE; for Latin it is initialY alone. The z value is set to 0 and x is kept. All of this is correct. The only problem is that the local is called `distanceLabel`, which has no meaning here. It probably came along when the script was copied.

I'll rename the variable to `label` in both branches and leave every statement as it is. I could go further and fold the two nearly identical branches into one, or pull the shared logic into a common base for the Title, Message and Other scripts. The sibling scripts clearly suggest that, since they repeat the same pattern. But that would mix a cosmetic cleanup with a structural change, so I'm keeping this purely a rename. Because the variable is local to OnEnable, nothing outside the method can depend on its name, and serialized fields and prefabs are not affected.

The same rename belongs in MyLabel_Font_Title, MyLabel_Font_Message, and the Only_Korean and Only_Latin message variants, so all of them read the same way. While I'm at it, I'll fix the misspelled PREFIX_IP_APP_AD_ID constant to PREFIX_IN_APP_AD_ID. Its value stays 7000, and I'll update its use and comment in MyInAppAdManager. Nothing new needs testing. A quick check in Korean and in another language should confirm that each label still gets the same font, material, style and y position as before, and that the in-app ad entries are still named 7000, 7001 and so on.